The update manifest parser stores each release entry as a ConnectionSettings object. Release data is packed into connection fields: edition in UserName, channel in Password, version in Host, build in Port, note in Realm, download address in Token, hash in Label. Every consumer has to remember this mapping. The downloader, the banner and the checker all read these misnamed fields, and comments are needed to explain them. Update entries should have their own type whose field names say what they hold, so the update code reads plainly and is harder to misuse.

Today UpdateManifest.Parse builds a ConnectionSettings for each item under each channel. It fills UserName and Password with the lowercased item and channel names, and Host, Port, Realm and Token from manifest fields. Label gets the trimmed, lowercased hash. Then it passes entry.Host and entry.Port to SemanticVersion.TryParse. The data is fine; the container is wrong. Size, Path and Description already have honest names, which makes the borrowed ones stand out. Downstream, UpdateDownloader carries a comment saying Token is the URL and Label the hash, and the banner code calls ResolveEndpoint and BuildAddress to get at a version.

I'll introduce a dedicated UpdateEntry with Edition, Channel, Version, Build, Note, Url, Sha256, Size, Path and Description. The parser will fill it with the same lookups and the same lowercasing and trimming, and the TryParse check will read Version and Build. I don't want to add aliases on ConnectionSettings. That would leave two meanings on one type, and the compiler wouldn't flag places that mix them. A separate type makes every consumer fail to compile until it is fixed.

The rest has to move with it. Entries becomes List<UpdateEntry>. DownloadAndExtract takes an UpdateEntry and uses Url and Sha256. GetCachedUpdate and GetCachedPatch return it. The banner needs GetVersion and FormatVersion helpers in place of ResolveEndpoint and BuildAddress, which UpdateEntry must provide. UpdateService's GetPendingUpdate and GetLatestInfo probably need new return types too. Dismissal compares settings against GetVersion().ToString(), so that string should match what the old endpoint string gave, or saved dismissals may reset. Tests should check that a parsed manifest fills every field as before, with a lowercased, trimmed Sha256, and that a bad version still throws FormatException.